The function-menu setup for drawing-board shapes wraps every lambda it passes to DelegateCommand in an explicit (Action) cast, with extra closing parentheses to match. The casts add nothing, make the nested handlers harder to read, and differ from how commands are usually written. Nearby view-models and controls have the same kind of leftover casts on object.Equals arguments and dependency-property defaults. I want these redundant casts gone so the code reads cleanly. Every button (delete, copy, rotate, bring-to-front, unlock) must behave exactly as it does today.

In this view-model, each menu button gets its command as a DelegateCommand built from a parameterless lambda wrapped in (Action)(...). There are six of them. The delete button calls Delete_Executed on the current board's DesingerCanvas when both are non-null, then raises "DeleteShape". Two copy buttons toggle CanCopy and hook or unhook AddFunc. The rotate button snaps RotateAngle to the next multiple of 90. Bring-to-front runs DesignerCanvas.BringToFront on the current selection. Unlock clears IsLock and removes the item from the selection. None of this logic needs to change. The only problem is the noise around it.

The cast is redundant because a lambda with no parameters and a statement body that returns nothing converts implicitly to Action. The compiler picks the constructor without help. The one risk is overload resolution. If DelegateCommand had a second constructor that takes some other zero-argument void delegate type, removing the cast would make the call ambiguous. An overload taking Action<object> can't match a zero-parameter lambda, and a Func<T> overload can't match a block that returns no value. So I expect no ambiguity, but I still need to check DelegateCommand's constructors before dropping the cast everywhere.

I'm leaving the lambda bodies alone, including the comments inside them. Keeping the pass purely syntactic means a reviewer only has to confirm that each lambda except the unlock one now closes with "});" where it used to close with "}));". The unlock command is formatted unusually: its closing brace and parenthesis sit on separate lines. After the edit it ends with a lone ");". I'll keep that layout rather than reformat it in the same pass, because mixing whitespace changes in would hide the real edit.

The same cleanup belongs in a few sibling files. Two property setters call object.Equals with both arguments cast to object. The parameters are already object, so the casts do nothing. For the FileModel setter, its comment still holds afterwards: it compares through object.Equals, and an equal model is ignored. The TimerFontSize dependency property passes (int)14 as the PropertyMetadata default. The literal 14 is already an int, so the boxed default still matches the registered typeof(int). I'm checking that one carefully, because a default whose type doesn't match the property type fails at registration.

I'm deliberately not switching to method groups or private named handlers. That would be a bigger refactor than the readability goal calls for, and most of these lambdas capture the local item or model. Inline lambdas keep that capture visible. I'm also not touching AddFunc's subscription pattern, the Kind or Flag values, or the image paths.

Since nothing here should change behavior, the check is mainly that the project compiles cleanly with no new overload-ambiguity errors. After that I'd exercise the menu. Delete should still call the canvas delete before raising "DeleteShape", and should raise the event even with no current board. Copy should toggle CanCopy on alternate presses. Rotate should take 0 to 90, 135 to 180 and 270 to 360. Bring-to-front should act on the selection. Unlock should clear IsLock and deselect the item. TimeShower should still show a default font size of 14, and setting an equal model on either view-model should raise no property-change notice.